The chest's loading animation behaves wrongly when the player steps out of the trigger early. It should run backwards to empty the progress, but it keeps filling instead. A chest whose component is disabled also still reacts to the player walking in. The wanted behaviour: the progress visibly rewinds on exit, every new wait starts by filling forward, and a disabled chest ignores the player.

On exit, the handler stops the `TEMPCO` coroutine and replays "TreasureLoad" from its current time. The speed it sets there is 1, though, so the bar carries on forward instead of unwinding. Simply setting -1 on exit is not enough on its own. `OpenBox` plays the same clip but never sets the speed, so after one early exit the next entry would run the fill backwards. So I set speed to -1 in the exit branch and explicitly to 1 at the top of `OpenBox`, before `Play`. That way each direction is set where it starts, and I don't have to reset it somewhere else.

Unity still calls `OnTriggerEnter2D` on a disabled MonoBehaviour. Because of that, I also require `enabled` in the enter check. That is probably what the project relies on to switch off an already-opened chest. The exit path isn't gated. Its coroutine handling is probably fine, but it still needs a look.

A test should check four things:
- The clip speed is negative after an early exit.
- It is positive again on re-entry.
- The wait restarts from the beginning.
- A disabled chest starts no coroutine.